The flags enum of variable sources only offers the base sources and All. Other parts of the library and the solution object model refer to sources by group names: User, System, Custom, HP, CCL, ClientSettings, RuntimeVariables, RemoteRuleSettings, RemoteResponseSettings and Coordinator. Those names don't exist on the enum, so that code can't compile. Add them as members that map onto the existing sources.

Right now this flags enum in VariablesManagement has the single sources and an All member, which ORs Hardcoded, Metadata, Prescription, Messages and Action. Callers built around the solution object model ask for groups by name, and the enum has nothing to answer them. The single-source enum in the same namespace is getting aliases like USER and Environment for the same reason. I don't want a separate mapping table or a new type. The simplest fit is extra enum members whose values are unions of the existing flags, since the enum is already a bit set and All already works this way. No new bits are added, so existing values and All stay the same.

Some aliases share values. User and RuntimeVariables both equal Action. ClientSettings equals Hardcoded. Formatting a value with ToString may therefore print a different name than before, and any code that parses or prints these names probably needs a look. The trailing comma after All is required. A test should check that each group equals its intended OR of base flags and that All is unchanged.